The camera shake code in GameController is hard to follow. The field that accumulates elapsed time during a shake is named as though it were an amount being subtracted, when it is really a timer that drives how fast the camera's target drifts toward straight up. There are also stray parentheses around single values in the shake jitter and in the UIManager combo and level text. These should be cleaned up so the code reads clearly, with no change to behaviour.

Right now `amountToSubtract` is reset to zero in `ShakeCamera` and then incremented by `Time.deltaTime` every frame while `shakeRemaining` is above zero. Nothing ever subtracts it from anything. Its only use is as the lerp factor, `amountToSubtract * 0.01f`, that pulls `targetPosition` toward `Vector3.up`. So it is elapsed time since the shake started. The name sends a reader looking for a subtraction that never happens, especially since the nearby comment does describe subtracting deltaTime from the shake itself. I'll rename it to `shakeTime` in all four places: the declaration, the per-frame accumulation, the lerp factor, and the reset in `ShakeCamera`.

The jitter term `Random.Range((shakeRemaining), -shakeRemaining)` has redundant parentheses around the first argument, so I'll drop them for both the x and z components. I'll keep the argument order as it is. The existing comment already says the call gives jitter in [-s, s], and swapping the order would be a separate change that this cleanup shouldn't carry.

In UIManager, `(amt) + "x combo!"` and `"Level " + (amt)` have the same kind of redundant grouping. Removing it doesn't change the string that gets built, because the concatenation is already string plus int either way.

This is a rename plus parenthesis cleanup, so behaviour should be identical. I should still search the project for any other reference to `amountToSubtract`, such as inspector-serialized data or other scripts, though it is private and probably only used here. A quick check in play mode should show the shake, the recentring when it ends, and the combo and level text all unchanged.